The transfer tests repeat themselves. The plain-file and encrypted-site tests each build a file, upload it, download it again and read it back, with only the site's encryption setting and the expected server bytes differing. They also use different file sizes, 100000 bytes against 5000, so the encrypted path is checked on a much smaller file. The shared upload/download helper takes a folder name it never needs. I want both tests to run the same scenario on the same file size, with only the expectation differing, and the cancel test to wait less before cancelling.

Today UploadAndDownload(string name) reads the local files from Settings.Default.m_currentDir, asserts that Form1.transferTheItems succeeds, and returns the new local folder it downloads into. Nothing in its body depends on the name it is given. It only keeps callers passing a value along, so I will drop the parameter. The subfolder test still gets its own name from Dav.OpenNewFolders and uses it in its server-side assertions, so that local stays and only the call changes.

AnUploadedFileComesBackTheSame and AnEncryptedSiteStoresOtherBytesAndGivesTheFileBack are the same sequence: open new folders, write a.bin, upload and download, then read the server copy under Dav.Folder and the downloaded copy. The differences are the crypto argument ("0" is passed explicitly for the plain case where before it relied on the default), the 5000-byte size in the encrypted test, and whether the server copy should equal the original. I am pulling the sequence into one helper that takes the crypto flag. It returns three byte arrays in a fixed order: as written, as stored on the server, as downloaded. Each test then holds only its two assertions. I considered having the helper take the expected outcome and assert inside it, but returning the bytes keeps each test's claim readable where it is made. The helper uses 100000 bytes for both cases, so encryption is now exercised on the larger file.

The tests should pin down the following. For a plain site, both the server copy and the downloaded copy equal the original. For an encrypted site, the server copy differs from the original and the downloaded copy equals it. With the larger file, a round trip through encryption has to hold over the bigger payload. Whether that reaches any block or buffer boundary in the transfer code still needs a look before I claim it does.

In the cancel test, the thread spins until the transfer begins, then sleeps before setting Webdav.m_bCanceled and calling CancelAsync on Webdav.m_webC. It then expects the transfer thread to join within 60000 ms. I am cutting that sleep from 300 to 100 ms. Probably a shorter pause makes it more likely the cancel lands while the transfer is still running rather than after it finishes. The join bound stays as it is.